The validation messages in the banking annuity calculation step are hardcoded Serbian strings inside the view code. The same is true across the app: other calculation steps, save and archive confirmations, database import/export notices and the update message all embed their text inline. Because of this, the wording cannot be changed in one place and the interface cannot be translated. All of these user-facing messages should come from the project's shared string resources, as the application name and dialog captions already do. The wording users see should stay the same.

Today the banking annuity step's validation method checks, in order, the credit amount, the repayment period in months, the independent-rate list (at least one rate must have a date), the fixed part of a dependent rate, whether reference rates exist for the credit start date, and the grace period start and duration. Each failure returns StepViewFields.Refuse with a literal Serbian sentence. Elsewhere the code already reads from Strings, for example Strings.APPLICATION_NAME and Strings.DEFAULT_INFO_CAPTION. So the resource mechanism exists, but these messages were never moved into it.

The fix is to add one resource entry per message and reference it from Strings. I'm naming each key after what the message means, such as CREDIT_AMOUNT_WRONG_FORMAT, REPAYMENT_PERIOD_WRONG_FORMAT, FIXED_PART_OF_RATE_WRONG_FORMAT and NO_REFERENCE_RATES_FOR_CREDIT_START_DATE, rather than after the Serbian wording, so the keys still make sense once there are translations. This file then needs a using directive for Zalnodor.Interest.Resources. I considered keeping local constants in each view, but that would leave text scattered across views and still not translatable. The shared resource class is the natural home for this text.

The order of the checks and their conditions must not change. Only the message source changes, so the same input is refused at the same point as before. The resource values must hold exactly the current Serbian sentences, diacritics included (puštanja, početak), so users see no difference. One formatted message elsewhere, about the rates start date, passes a date through String.Format. Its resource value has to keep the {0:dd.MM.yyyy} placeholder or the formatting breaks. The same conversion applies to the other step views, the save and letter-settings confirmations, the database import/export notices and the update success form, and every new key has to exist in the resource file.

For tests, I'd drive each refusal branch in this view and assert that the returned message equals the matching Strings value and that the branches still fire in the same order. A resource-level check should confirm every referenced key resolves to a non-empty string and that the rates-date entry formats a date correctly.